The logic that compresses and encrypts shared data is copied into two data connection classes. Each copy checks for an empty transfer key, an invalid congregation ID and an empty SC code, then compresses and encrypts. The copies can drift apart, so each connection should use the single shared routine and keep the same results and error messages. While in this file, two other oddities need fixing: the timestamp parse calls a conversion on the boolean that TryParseExact returns, and the sharing-token call appends the token code to the text instead of passing it as its own argument.

Right now CompressEncryptSharedData in this class runs three guards. It returns (false, "Empty Transfer Key"), (false, "Invalid Congregation ID: " plus the ID) or (false, "Empty SC Code"). Otherwise it GZip-compresses the text, builds a SHA-256 hash from the congregation ID, SC_CODE and TransferKey, and encrypts with StringCipher.EncryptArgon2idAES256. The other data connection class does the same with different local names. EncryptionHelper already has a CompressEncryptSharedData entry point taking the data object, the congregation ID and the serialized string. I'll have both classes call it and keep the private method as a thin wrapper, so callers don't change. I'm also removing EncryptionHelper's own Argon2id/AES copy and its constants so it relies on StringCipher's formats. Editing the two copies in place would leave the duplication, which is what caused the risk of drift. I still need to check that the helper's guards and message strings match these exactly, because callers may show or compare them.

The timestamp block calls .ToDateTime() on the bool that DateTime.TryParseExact returns, and the result is thrown away. The parsed value comes from the out variable, so I'm dropping the call in both classes. A failed parse still leaves modifiedTime at its default, and DataChangeDate still takes that value, so behaviour on bad input stays the same. In the token method, BUILD_VERSION.ToString() is joined with + to SHARING_TOKEN_CODE, which folds the code into the text. A comma makes it a separate argument, as the call's layout suggests. The static import of ShowMessageController looks unused here, and I'll confirm the build still passes without it.

Tests should check that each guard returns false with its exact message. They should check that a valid input returns true with output that StringCipher's matching decrypt, after GZip decompression, turns back into the original text. They should also check that a valid numeric timestamp still fills DataChangeDate.